The comparison helpers in this module compute a boolean in a roundabout way. These are the iterator equality and inequality operators, the ATL string equality and inequality checks, and the null tests on COM smart pointers. Each one builds a byte from a ternary, sometimes negates it through a second ternary, then tests the byte against zero. The result is correct, but it is hard to read and hard to confirm. Each helper should state its comparison directly, keep exactly the same result and side effects, and match the way the sibling helpers elsewhere in the module are being written.

Every one of these operators follows the same pattern. For example, dtz, dwa, eas, ebk and eep read the first int of each const_iterator and compare the two with ==. They map that to 1 or 0 as a byte, then map the byte through "== 0 ? 1 : 0" to invert it, and finally return result != 0. When I trace it through, this is simply "the node pointers differ". The comment on dtz already says so. duc and eam skip the inversion, so they reduce to plain equality of the first ints. I want the source to say that directly, so nobody has to step through two ternaries to tell == from !=.

The string pair is a little longer. ect stores *(int*)str2 in a local called right, calls _mbscmp, and turns "== 0" into a byte. ecu does the same but goes through an if/else that sets differs to 0 or 1. I can collapse them to _mbscmp(...) == 0 and _mbscmp(...) != 0. The one thing I have to protect is evaluation order. C# evaluates arguments left to right, so inlining the right local means str2 is read after str1 rather than before. Both reads are plain memory loads with no side effects, so the outcome is the same. _mbscmp is still called exactly once, and its result is still compared against zero, so the code-page-dependent behaviour the comment describes does not change.

The smart-pointer tests around the edn area begin with a guard. If @null is nonzero they call _com_issue_error(-2147467261). That guard has to stay exactly where it is, so that the error is raised before any dereference. Only the final expression changes. One test becomes *(int*)b == 0 and the other two become *(int*)b != 0. The double-negation form of the last two comes out as "not null", which matches what the inverted ternary computed.

I considered a shared helper, or folding the != operators into !(== operator) calls. I'm keeping each body self-contained instead. These are SpecialName operator methods, presumably reached by their cryptic names from elsewhere, so I won't touch their signatures or their MarshalAs(U1) return attributes. Routing one through another would add a call for no benefit. The parallel NotEqual helpers in the other file are getting the same direct rewrite, with int, uint* or byte* reads as their types require. Matching that keeps the module consistent.

On edge cases, the comparisons stay 32-bit int reads of the first field, exactly as before. I'm not widening them to pointer size or changing the casts, because that would change behaviour on a 64-bit layout and the existing code deliberately reads an int. Returning a C# bool directly under U1 marshalling yields the same 0/1 byte that the old byte-then-compare produced. Callers probably cannot tell the difference.

Tests should pin down the truth tables. Equal and unequal first fields must give the expected results for both the == and != iterator operators. The string checks need both equal and differing inputs. The pointer tests need zero and nonzero fields, with @null clear, and that case must not raise the error. Setting @null must still raise the error with that HRESULT before any comparison runs. I'd run the same cases against the current code first to confirm the results match.